When a call is saved with its steps and message queues, the new CallStep, MessagesQueue and ContactMessagesQueue rows are either not persisted or come out inconsistent. The copied call should be saved with all of its steps, queue rows and per-contact queue entries intact.

Right now the save path builds a new CallStep for each incoming step and sets st.Call = call. It does the same for each MessagesQueue, setting msgqueue.Call = call, and for each ContactMessagesQueue, setting cmq.MessagesQueue = msgqueue. Only the child's reference property is set. The parent's collections (call.CallSteps, call.MessagesQueues, msgqueue.ContactMessagesQueues) never receive the new objects. With these self-tracking DTOs (CallBizDTO.TrackableCollection), setting one side probably does not fix up the other. So when the graph is applied, the children are missing from the parent's collections and are likely dropped or saved without their parent link.

I'll add each child to its parent's collection right after assigning the reference, so both sides of the relationship agree. That is simpler than relying on the context to infer the association. The same pattern of reference-only assignment shows up in other places that build message queues and contact queues, and those are being fixed alongside this one. A test should save a call that has steps, queues and contact queues, then read back from the database that every CallSteps, MessagesQueues and ContactMessagesQueues row exists and points at the right parent.